The comments in the saucer game tests refer to "Job 9" and "Job 10", labels from a numbering that means nothing to someone reading the file. The comments should describe what each test covers in plain words, so they stay clear without that outside numbering.

The class comment on SaucerGameTests says it covers job 9, the saucer game in UFOScene, and job 10, the log viewer in ARScene. The comment above TheLogViewerDrawsTheLogLines also starts with "Job 10:". These numbers probably come from a task list somewhere else, and a reader of the tests has no way to look them up. The rest of each comment already says what is being tested: the saucer game, the log viewer, and the Reporter object's ReporterGUI drawing log lines on the scan screen. So I drop only the job labels and keep the descriptive wording as it is.

Renumbering the jobs or adding a key to them would keep the file tied to that outside list, so I remove the labels instead. Only comments change, so test behaviour stays the same and no new test is needed. Other test files may carry the same labels, and I should check them for consistency.